In the GSO Wings encounter, guardian 2's death is only tracked while guardian 1 is still alive. If the player kills guardian 1 first, guardian 2's dead flag freezes and never becomes true, so the encounter can stall. The guardians' deaths should register in whichever order they happen.

Right now the guardian 1 branch sets local_Guardian1Dead through Relay_True_33 when the node reports Dead. When it reports Alive, it calls Relay_In_8 and then Relay_False_33. Relay_In_8 is the only place that writes local_Guardian2Dead, so once guardian 1 is dead that flag keeps whatever it held on the last frame guardian 1 was alive. Killing guardian 1 first therefore leaves guardian 2's flag stuck at false. Anything gated on both flags probably never fires.

My fix is to call Relay_In_8 on the Dead branch as well, after Relay_True_33. The Alive branch keeps its current order, so guardian 2 is still refreshed before guardian 1's flag is cleared. I'm not restructuring the logic around the guardian nodes; the smallest change is to keep the existing relay and drive it from both branches. The field summary and the inline comment need updating to match. The sibling encounters share this pattern and should get the same fix. A test should kill guardian 1, then guardian 2, and check that local_Guardian2Dead turns true. It should also check that the reverse death order still works.